The export tests claim to check that the diary page is written in windows-1252, but they do not really enforce it. Reading the page back can silently switch to another encoding if the file starts with a byte order mark, so a UTF-8 export with a BOM could still pass. The sample text also only uses umlauts and ß, which look the same in Latin-1. I want these tests to fail unless the exported HTML bytes are genuine windows-1252, including a character that only that code page covers.

Both export tests read Diary.html back with File.ReadAllText and pass windows-1252 as the encoding. ReadAllText treats that encoding only as a fallback. If the file begins with a UTF-8 or UTF-16 byte order mark, it decodes with the detected encoding instead, so the assertions on "Erster Eintrag" and "Grüße" would still match. The test named Seite_wählt_Bild_Video_Sound_oder_Link_nach_Endung_in_windows_1252 therefore does not really pin the code page. A second gap is the sample text. "Grüße" has the same bytes in ISO-8859-1 and windows-1252, so a Latin-1 writer would pass too.

I'll read the raw bytes with File.ReadAllBytes and decode them explicitly with Encoding.GetEncoding(1252).GetString. That way no detection happens. A BOM would show up as stray characters, and UTF-8 multibyte sequences would turn into mojibake, so the Contains checks fail. I'll also append "€" to TextBox1's text and to the expected font snippet. The euro sign is 0x80 in windows-1252 and cannot be represented in Latin-1, so only a real 1252 writer produces the expected string. I change the first test's read the same way for consistency, even though its text is plain ASCII.

GetEncoding(1252) already works in these tests, so the code-pages provider is probably registered somewhere in setup. That still deserves a glance. If the exporter currently writes with a BOM or with a different encoding, these tests will start failing, and the export code will need a look. The remaining assertions on img, param and size markup stay unchanged.